Several things in the teacher's grading screen for student exercises misbehave. Downloaded voice files can come out corrupted. Saving fails when the score has a decimal, such as "85.5". Saving without a new recording wipes out the existing one on the server. After a failed save, annotations stop working. "Read aloud" speaks the document's type name instead of its text. Playing a recording stored at an absolute path fails. Teachers need each of these to work as expected so that grading, comments and voice feedback stay reliable and are not lost.

Starting with the voice download. The loop asks `DownloadVoiceFileStream` for a chunk of `readSize` bytes. It then calls `downloadStream.Read(buffer, 0, (int)readSize)` once and ignores the return value. A network-backed stream can return fewer bytes than requested, so the code writes `readSize` bytes to `fs`, and the tail of that write is stale or zero data. I'll read in a loop until `readTotal` reaches `readSize` or `Read` returns 0. If nothing came back at all, I break out so the loop can't spin forever. Otherwise I set `readSize` to what was actually read, so both the `fs.Write` and the advance of `nStart` use the real count. Whether the advance of `nStart` really uses `readSize` still needs a look.

Next, the score. `Convert.ToInt32(stuExerScore == "" ? "0" : stuExerScore)` throws a FormatException on anything that isn't a plain integer string, such as "85.5" or stray text. I'll use `double.TryParse` instead, which leaves 0 on failure, and then convert with `Convert.ToInt32`. That rounds halves to even, and I'm accepting that for a whole-number score column. Empty and unparsable input both become 0, which matches the old empty-string behaviour.

The recording save is the most harmful part. Right now it always calls `DelVoiceRecorderFile`, which deletes the server recording and blanks its table fields, and only then tries `UpLoad` on `savedFilePath`. It also sets `IntPrepareTwo = 1` and `StringPrepareOne = localFilePath` whatever happens. So a teacher who only edits the comment loses the earlier recording. I'll wrap the delete and the upload in `File.Exists(savedFilePath)`. When there is no new file, I keep `myStuExerEntity.StringPrepareOne`. When there is one, I set the flag and path only if `count == 0`, and otherwise clear them. Because the delete has already run by then, clearing matches the server state. I'm keeping the local-file cleanup on `count != -1` as it is. I'm not sure whether the other non-zero return values of `UpLoad` mean partial success, so that still needs a look.

On the save-failure path, the code shows `faileInfo` (only when `IsType` isn't "OnUnloaded"). Earlier in the save it probably disables the annotation service and closes `AnnotationStream` to write the annotations out. After a failure, nothing re-enables them, so the teacher can't annotate any more. I'll reopen `fileName` with OpenOrCreate and call `service.Enable` with a new `XmlStreamStore`. I should check that the stream really was closed on that path, so I don't open the same file twice.

Two small ones. `Viewer.Document.ToString()` returns the type name rather than the content, so the speech engine reads "System.Windows.Documents.FlowDocument". I'll cast to `FlowDocument` and take the text of a `TextRange` from `ContentStart` to `ContentEnd`. This is still inside the dispatcher call, because the document belongs to the UI thread. For playback, `UriKind.Relative` throws when `voiceFilePath` is an absolute local path, which is what downloads probably produce. `RelativeOrAbsolute` accepts both.

For tests, I'd use a stream that returns short reads and check that the written file is byte-identical to the source. I'd check that a score of "85.5", an empty score and a non-numeric score all save without an exception. Saving with no new recording should leave the server recording and `StringPrepareOne` untouched. After a forced save failure, annotations should still be usable. Read-aloud should receive the document text, and play should accept an absolute path.